When a production order resource has been started, the "Started" label reads like "Started: -" followed by the start date, time and duration, as if the value were empty or negative. The "-" placeholder should appear only when nothing has started, and the real start details should follow a plain "Started: ".

The label text begins as the localized Started string plus ": -", which is the placeholder for "no data". When productionOrderResource.ActivityCode is greater than 0, the code rebuilds the string with the start date, start time and duration formatted in minutes, but it reuses the same ": -" prefix. The dash therefore sits in front of real values. The else state, ": -" with nothing after it, is correct and should stay.

The fix is to change only the separator in the started branch to ": " and keep the date, time and duration concatenation as it is. I prefer this over restructuring the default assignment because the empty case already reads correctly. A test should pin two cases. With ActivityCode at 0 the text is exactly "Started: -". With a positive ActivityCode the text starts with "Started: " followed directly by the date, with no dash.